The project-loading code and the group-rename routine walk each mode variable collection (MpuVars, IntVars, InpVars, AppVars, DevVars, MulVars, ProgVars) with a loop variable named `mc509`. The name only echoes the `C509` type and tells a reader nothing about what the item is. Similar opaque names such as `s0`, `res1`, `_rd01` and `cs1` turn up in neighbouring files. I want descriptive names throughout this file so the SDO write sequence and its error messages are easier to read and review. Nothing else should change: the same writes in the same order, with the same values, timeouts and messages.

Today every loop over a `ColModeVarsC509` collection here declares `C509 mc509`. One is in the routine that renames a device variable group, where it swaps `VarGroup` from the old name to the new one and rebuilds the `ObservableCollection`. The rest are in the load sequence. After the `SdoWr(0x5000, 0, 0x90)` step, each group's items go to `WriteSdo` with `VarIndex`, a subindex converted with `Convert.ToInt16`, `VarValue`, and either a fixed 600 or the item's own `VarTimeout`. MulVars goes to `WriteSdoWithNodeId` with `VarId` instead. Any failed write throws a formatted "XxxVar: Index=0x…" message. The code works. The trouble is only that `mc509` reads like a type code, not a thing, and it appears dozens of times in dense one-line `if`/`throw` statements.

I'll use `modeVar` for all of these loops. It says what the item is, a variable from a program mode's collection, and it fits every group, so one name serves all eight loops and they keep reading alike. A group-specific name such as `mpuVar` or `intVar` would be slightly more exact, but the loops are near-identical on purpose. Different names per group would make that likeness harder to see and invite drift. A plain `v` or `item` would be short but loses meaning in the long format-argument lists. The other files in this cleanup take the same approach: `foundNodeIds`, `wrRes`, `vars` and `storage` replace the old names, and the code around them is left alone.

This is purely a rename, so the risk is in the compiler's scoping rules, not in behaviour. C# rejects a loop variable that shadows a local or parameter in an enclosing scope. So I need to confirm that nothing in the group-rename method or the load method already declares `modeVar`. Each `foreach` is its own scope, so reusing the name across sibling loops is fine. The lambdas or nested blocks that contain these loops still need a look for a captured `modeVar`. I also have to catch every use inside each loop. That includes the arguments inside the `String.Format` calls and the three switch branches in the ProgVars loop. A missed one would not compile, which at least makes the mistake loud.

The edge-case behaviour must stay exactly as it is. `Convert.ToInt16` still throws on an out-of-range subindex, and the existing comment says that lands in the catch and aborts the load. The null checks on each `ProgModeXxxVars` group still skip a missing group. In ProgVars, `DateStamp` and `TimeStamp` are still written with 1 instead of their stored value, and every other name writes `VarValue`. MulVars is still the only group that addresses a node given per variable. None of this depends on the variable's name, but I'll reread each loop after editing to make sure no argument order or literal moved.

Nothing outside this file needs to follow. The loop variables are local, and the properties they touch (`VarIndex`, `VarSubindex`, `VarValue`, `VarTimeout`, `VarId`, `VarName`, `VarGroup`) keep their names. The sibling renames in the connection, command and trace code are independent locals and parameters as well.

A test for this should pin down observable behaviour, not names. Against a fake connection, a load should issue the same sequence of writes, group by group, with the same index, subindex, value and timeout. MulVars should carry its node id, and the DateStamp and TimeStamp entries should be written as 1. A write failure should produce the same exception text, such as "IntVar: Index=0x…, Subindex=…, Value=…". Renaming a group should change only the matching `VarGroup` entries and keep the collection order. If such tests already exist, they should pass unchanged.